The typed key-lookup helpers on the COS dictionary have names that say nothing about what they do: UncheckConfig reads a string, AddSolution a number, OpenBuilder an int, ChangeBookmark a bool. Callers are hard to read and easy to misuse. The helpers need names that state their type and purpose.

In this file the link annotation's highlight-style getter reads /H through DeleteActivity.UncheckConfig("/H", "") and switches on the name, falling back to None. The border-width getter reads /W from the /BS dictionary with bs.AddSolution("/W", 1.0). Neither name says "read a key as a string" or "read a key as a number", so a reader has to look up each helper to follow what is happening. The same helpers are used across the annotation, spatial and NetStandard code. I am renaming the whole family to GetKeyValueAsString, GetKeyValueAsNumber, GetKeyValueAsInt and GetKeyValueAsBool on the dictionary type, and updating every call site.

This is a rename only. Keys, defaults and the switch logic stay as they are. I am not adding new helpers and leaving the old ones in place, because that would leave two names for the same behaviour. Other call sites, such as the sound and 3D annotation files, have to change in the same step or the build breaks. One comment in the sound-annotation file still mentions UncheckConfig and should be updated. Tests should confirm that a missing /H reads as None, /I reads as Invert, and a missing /W reads as 1.0.